The custom add and remove accessors on the BtnClick and BtnClickCancel events in the AV.Buttons button classes are hard to read. Their compare-and-swap loops use locals named handler2 and handler3, plus one local that has the same name as the backing field it copies. A reader has to work out which value is the snapshot, which is the new list, and which is the result of the swap. I want these accessors in every button class to read clearly, with no change in behaviour, so that future maintenance and review of this thread-sensitive code is less error-prone.

Each accessor reads the backing field, btnClickEvent or btnClickCancelEvent, into a local. In the click accessors that local has the same name as the field, btnClickEvent. Inside a do loop the accessor copies that value into handler2 and builds handler3 with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange, which writes handler3 only if the field still holds handler2. The return value goes back into the local, and the loop repeats while that value differs from handler2, meaning another thread changed the field in between. The logic is correct; the naming is the problem.

The nearby comments already describe a snapshot, a swap and a retry, but the names carry none of that. Worse, the local btnClickEvent shadows the field of the same name. The code only stays correct because the field is always reached through this. That is a trap for anyone who edits the accessor later. So I will rename three locals. The value the loop expects to find in the field becomes expected. The freshly read or returned field value becomes current. The combined or reduced delegate becomes updated. The loop condition then reads as "while current != expected", which says what it means.

I am keeping the explicit loop rather than falling back to a field-like event. A field-like event would probably compile to an equivalent loop. But these classes spell the loop out, with comments attached, and changing the event form would widen the change beyond readability. I also keep the four accessors separate rather than extracting a shared helper that takes the field by ref, since that would add a new member to each class. The task is naming only.

The edge cases stay as they are. A first add starts from a null field, and Delegate.Combine with null simply yields value. Removing a handler that was never added makes Delegate.Remove return the same list, so the swap succeeds and nothing changes. The accessors are meant to behave identically afterwards, so the same renaming belongs in every button class in AV.Buttons that carries these accessors. One class names its field BtnClickEvent with a capital B; there the field reference stays and only the locals change.

No new behaviour needs testing. The existing behaviour is still worth pinning: subscribing two handlers and raising BtnClick calls both, removing one leaves only the other, and removing an unknown handler leaves the list intact. A concurrent test would have several threads add handlers at once and check that none is lost. The same checks apply to BtnClickCancel.